Playback of recorded history interpolates wrongly. The blend between two records is timed against the last stamp seen rather than the record actually being interpolated from. Scrubbing backwards leaves the playback holding stale "previous" data and old interpolation settings. When no previous record exists, the blend percentage can come from a zero or leftover length. Playback should blend smoothly and correctly between neighbouring records, including right after a backward seek and at the very first record.

When advancing to a new Next record, the current code sets InterpolateLength, and decides whether to interpolate at all, from Next.Stamp minus LastStamp. But the blend runs from Previous to Next, so the span has to be Next.Stamp minus Previous.Stamp. Otherwise the percentage is scaled against the wrong interval, and the Granularity check compares the wrong gap. I'll switch both expressions to use Previous.Stamp.

The backward skip is worse. It seeks Next again and walks forward past CurrentTime, but it never clears Previous first. So if the walk doesn't reassign it (probably it sets Previous from the records it steps over), the old record from later in time survives. It also never refreshes LastStamp, Interpolate or InterpolateLength. I'll null Previous before seeking and set LastStamp to the new Next.Stamp after the walk. If no Previous was found, the state goes to before. Otherwise I recompute InterpolateLength from the new pair and turn Interpolate off when the gap exceeds Granularity, which mirrors the forward path.

The "No Previous Record" fallback sets Previous to Next. The percentage formula still divides by InterpolateLength, which may be stale or zero there. I'll set InterpolateLength to 0 in that branch and make Perc equal 1 whenever the length isn't positive, so playback just shows Next. A test should cover a forward step between records whose spacing differs from the previous step. It should also cover a seek backwards then forward again, playback at the first record, and two records farther apart than Granularity, where interpolation must stay off.